Several single-statement `if`s in `Card` have no braces, which clashes with the project's style and invites mistakes when lines get added later. Those should be made consistent. Separately, the Boundary Confusion path in the event interrupt panel detaches the card from its hand grid by hand, and that step looks redundant. The card should still end up cleanly in the dead cards area.

Three places in `Card` use the one-line form `if (x != null) x.RemoveCardFromArea(this);`: the fog card teardown, the Friendly Fire interrupt path, and the Boundary Confusion interrupt path. I'm putting braces on the ones I keep so they match the braced style used elsewhere, and a braceless single-statement `if` in `HitManager` gets the same treatment. Behaviour doesn't change for those.

The Boundary Confusion branch differs from Friendly Fire. It gets the card's `GridPosition` and removes the card from it, then immediately calls `gameGridManager.deadCards.AddCardToArea(this)`. Friendly Fire has no such dead-cards move. My understanding is that moving the card into `deadCards` probably already takes it out of its previous area, which would make the explicit removal a duplicate. I still need to confirm this in `AddCardToArea` before I trust it. If it doesn't detach the card, dropping the line would leave the card listed in both the hand and the dead pile. A test should play a card as Boundary Confusion during the interrupt panel and check that it sits in `deadCards` exactly once and is gone from its hand grid. It should also cover the case where `GetGridPos()` returns null.